When the program runs under the test host, it looks for its own support files (DefaultSetting.plyr and norbetra_ioctl_apl.bat) in Application.StartupPath. That folder is the host's, not the program's, so the files are missing there and the tests cannot exercise the real program behaviour. Tests should find these files while they run and leave the host's folder as they found it.

The App test fixture's constructor sets Environment.CurrentDirectory to the folder of the MasterForm assembly and then deletes any leftover Config*.plyr files there. The program itself, though, probably resolves its own files through Application.StartupPath. Under a test host that path points at the host's folder, not the build output, so DefaultSetting.plyr and norbetra_ioctl_apl.bat are not found. Repointing StartupPath is not something I can do, so I will copy the two files from the current directory into StartupPath when App is constructed. Any file that already exists there is left alone. I keep a list of only the copies I made, and Dispose deletes just those, so nothing the host folder already had is removed.

One edge case is a file that exists in neither place: File.Copy then throws, which fails loudly and is what I want. Tests such as the new SettingsTests, which open frmMain and read defaults, should run normally, and the host folder should be left unchanged once each App is disposed.